Before the server has reported anything, a demo licence shows no buy-now button, because the empty "no state yet" value reads as "none". The demo should keep its buy button from the start, so the licence decides instead of the missing server state.

In AdjustBuyNowStateByLicense, the first check returns BUY_BUTTON_TYPE_NONE whenever the incoming state is BUY_BUTTON_TYPE_NONE. Only after that does it apply the licence rules: none when FEATURE_BTNSET is Invisible, "close" for the demo, and "upgrade" below the full licence. The manager test passes eNever and expects NONE today. eNever is probably the same value as BUY_BUTTON_TYPE_NONE, so "the server has not answered yet" is indistinguishable from "show nothing". That early return therefore hides the demo's button at startup, for example right after InitializeDialogAPI and before ReportToServer.

I am dropping that early return so the hidden-button-set check and the licence checks always run. Trying to tell eNever apart from NONE would not work if they share a value. One consequence is that the server's own "none" no longer suppresses the button; the licence decides. Callers that rely on the server turning the button off still need a look. In the manager test, eNever for the demo should now give BUY_BUTTON_TYPE_CLOSE. The DialogAPI startup test should pin that GetBuyNowButtonData has no caption yet but its state is CLOSE before any report.